Save Configuration reconfiguration requests are not recognized. A request with PCI 0x01 and SID 0xB6 fails to map to SaveConfiguration, because the code expects a PCI of 6 for that command. Such requests should be decoded and encoded with the right PCI.

ReconfCommandType2PCIAndSID starts pci at 0x6 and lets every request case from AssignNAD through AssignFrameIDRange keep that value, setting only the sid. SaveConfiguration sits in that range, so it reports PCI 6 with SID 0xB6. A Save Configuration request only carries the SID and no payload, so its PCI is 0x01. Any lookup that matches frame bytes against this mapping, probably including DiagAuxData.GetReconfCommandType, will fail on a real 01 B6 frame.

The fix is to set pci to 0x1 in the SaveConfiguration case. I'll keep the shared default instead of writing a PCI into every case. I'll also update the comment above the switch so it names SaveConfiguration as the exception. Other callers that build frames from this mapping will now emit 01 rather than 06, which is correct, but anything that hardcodes 06 for B6 still needs a look. The test should build a raw entry with byte 1 set to 0x01 and byte 2 set to 0xB6, and assert that it decodes as SaveConfiguration.